The plug-in's code now lives under the TFlex namespaces, but the key joint subcommand's input data still declares and imports the old SelroLia ones. It no longer fits the rest of the Machinery code or its base class, and must be brought across. There is also a behaviour problem. When a user starts a key joint, the hub bore type starts as "none", so the hub side gets no bore unless the user notices and changes it. A fresh key joint should start with a cylindrical hub bore, since that is what a keyed hub almost always needs.

KeySubcommandInputData derives from JointGearingInputData and overrides UpdateTakeToOwner and UpdateBackToAssembly, both taking an ExternalOperation and the assembly document. The base class has moved to the TFlex.Gears.Plugin.Machinery namespace and now spells the document type as TFlex.Model.Document. This class still sits in the SelroLia namespace and imports SelroLia.Gears.Plugin.KeyJoints, ProxyObjects, Connector.Wheel and SelroLia.Model.Model3D. So I move the namespace and the usings to their TFlex equivalents.

I also write the document type fully as TFlex.Model.Document in the constructor and both overrides, matching the base. The short form Model.Document is resolved relative to the enclosing TFlex.Gears.Plugin.Machinery namespace, so it could bind to a different Model namespace along that chain. The fully qualified name leaves no room for that, and it keeps the override signatures identical to the virtual ones. The method bodies don't change. UpdateBackToAssembly still stores the assembly and hands BackToAssemblyFromShaft to JointUpdater.UpdateKeyJointConnector.

The second part is the HubBoreType initializer, which I change from None to Cylinder. Only the starting value changes. None stays a legal value that a caller or the dialog can still set explicitly. Code that reads an existing joint's stored bore type into this object probably overwrites the default anyway, but I still need to check that none of that code treats a missing value as None. Otherwise older key joints could quietly switch to a cylindrical bore.

Tests should cover three things. A newly constructed KeySubcommandInputData reports HubBoreType.Cylinder. Setting it to None is kept. Both overrides still get called through the JointGearingInputData base type. The rest of the project has already been renamed to TFlex, and this class has to match it to compile against its dependencies.